When the timeline moves to a time with no overlay record, the overlay value fields (speed, elevation, distance, heart rate, step count, step length, cadence) keep showing the numbers from the last time that had one. That stale data is misleading. In that case the overlay fields should be blank.

In the time-update path, the overlay text boxes such as tbSpeedValueOverlay and tbCadenceValueOverlay are filled only inside an if branch, from Overlay.Instance.CurrentOverlayRecords[time]. The condition sits above the part I'm editing, but it probably checks that an overlay is loaded and has a record for this time. When it fails, nothing touches those boxes, so they keep the last assigned text, wrapped in parentheses with units. My fix is to add an else branch that sets all seven overlay text boxes to an empty string.

I am not hiding the boxes or showing "-" instead. The code already uses "-" inside the parentheses for a record with no step lengths, which means "record exists, value missing." A blank box says "no overlay data here," which is a different state. MyTimeModel updates stay outside the branch and are unaffected. A test should move to a time without a record after one with a record and check that all seven boxes are empty, then move back and check the values return.